The slot machine scripts are hard to read and risky to edit because their private state has throwaway or misleading names. The spin routine uses one-letter fields whose meaning you can only work out by tracing Update, and locals that shadow fields of the same name, so comments are needed just to say which variable is which. Other names point the wrong way: a frame counter is called a radius, and the credit bank is called economy logic. Rename this internal state so each name says what it holds, without changing any gameplay, timing or saved scene data.

In SlotMachine, Update runs the spin in two phases. While isStart is set, reels are started either all at once (when DelayBetweenStarts is 0) or one at a time. The staggered path uses a field s for the index of the next reel to start and a field k as a frame counter. k starts at 1, is incremented every frame while isStart is set, and is tested with k % DelayBetweenStarts. Once s reaches Collumns.Count, both are reset to 0 and isEnd takes over. The isEnd phase counts stopped reels in a local h and settles winnings through _economLogic when every reel has stopped.

The confusion comes from shadowing. The immediate-start branch declares a local int k that hides the frame counter. The end phase declares a local h that hides a public field h. Each needs a comment to explain it. The fix is to give the fields names that cannot collide: s becomes _nextReel, the field k becomes _frame, and _economLogic becomes _creditBank to match its type. Once the field is _frame, the local k in the immediate-start branch no longer shadows anything, and its comment can just say it indexes the matrix column. The end-phase local becomes stopped, the foreach variables become reel, and the scene lookup result g in Start becomes symbols.

I am keeping this strictly to private fields and locals. The public fields h and g stay as they are, here and in SlotMatrixGenerator and ButtonBarController, because they are probably serialized. Renaming them would probably drop inspector values unless every scene and prefab is migrated, and that is a separate job. Type names such as DSFERWFDSACXZ and EIWURIEWJHFHDA are unclear, but renaming a MonoBehaviour type touches script references in assets, so they stay too. Public members like Collumns, BetUpper, MaxBet and UnlockButtons keep their names, because other scripts bind to them.

The same clean-up applies to the neighbouring scripts. In the reel view, k, fr and r become _frame, _rotation and _lastIndex, and the local g used to pick a non-repeating sprite becomes index. SlotMatrixGenerator's _gcobj becomes _symbols. ButtonBarController's _visualize becomes _slotMachine. BgScaling's _radius is really a frame counter compared against ScaleFrames, so it becomes _frame. Every one of these is private, and no other file references them. After renaming, I need to compile and grep for leftovers, because a missed rename inside a long expression such as BgScaling's mirrored GetSpeed arguments would show up as an error or, worse, bind to something else.

The rename must not change behaviour. _frame keeps its initial value of 1 and is still reset to 0 at the end of the start phase. _nextReel still starts at 0, and the first reel is still started unconditionally. Winnings are still applied both to the credit bank and to _credits in the same frame. I am not adjusting any of those values, even where they look odd, because this work is about naming only.

To test it, I would check that behaviour is identical before and after. With a non-zero DelayBetweenStarts, reels should start in order and on the same frames as before, and the start phase should end only after the last reel. With a zero delay, all reels should start in one frame and each should get its matching matrix column. Winnings should be settled exactly once, when all reels report isRotate false. The reel view should still never show the same sprite twice in a row and should land on its final sprite after RotateCount rotations.